When the toc list is read from Tocs.lua, the package names come out wrong: the name is the first item of each entry, but it is not the value being picked up. The names should be correct and in list order, so the toc browser works.

Each entry in Tocs.__TocFiles is a Lua table such as {"B", tocsDir .. "B/"}. The name comes first and the path second. The lambda that maps entries to names reads table[0]. Lua arrays start at 1, so index 0 is not the name. It is probably nil, and then ToString either throws or gives the wrong result. The fix is to read table[1] and to note in a comment that this is the first item in Lua terms. I keep the rule that an entry which is not a table becomes "", so the other names keep their positions.

In the save routine, file.FileName goes straight into GetSavePath. Its declared type is probably not string, so I cast it explicitly and the call gets a string. A test against the sample install should check that the names come back as "B" then "A", in the order Tocs.lua lists them.